A protected numeric value that was never assigned, such as a default-constructed struct or a zero-filled field, should read back as zero. At present each protected type (double, float, int, long, sbyte, short) fills every slot of its static KEYS table with random bytes, slot 0 included. An instance left at its default state therefore decodes to an arbitrary non-zero number. Uninitialised protected fields and default array entries should behave like the plain types they replace, while keys used for assigned values stay random.

Each protected type's static setup runs the same loop over KEYS. It converts a slice of randomBytes at offset i * 128 into the element type, using BitConverter for double, float, int, long and short and a plain cast of one byte for sbyte. A default instance holds zero in every field, so its key index is probably 0 and its stored value zero. Decoding that against a random KEYS[0] gives a random number, not zero. So default(ProtectedInt) or a new array of protected values comes back as noise, and for the floating types it may even decode to a non-finite value.

The fix I prefer is to make slot 0 hold zero and leave every other slot random. I could instead branch in the decode path on an "unset" state, or add a field that says whether the instance has been written. Both add work to every read and change the struct's layout. Pinning KEYS[0] to zero keeps decoding uniform. For sbyte and short I cast the literal to the element type so the conditional has the element type and assigns cleanly.

I still need to check whether the code that picks a key index for a newly assigned value can pick index 0. If it can, that value would sit under a zero key, so it probably should start at 1. Any other protected types elsewhere that fill a key table the same way need the same treatment. Tests should check that the default of each type reads as zero, that assigned values still round-trip, and that slots other than 0 stay random.